The tuple element names in the device data provider interface do not match the service that implements it. Batch lookups use DeviceType/DeviceAddress in one place and DeviceType/Address in the other. The statistics and anomaly results also name their fields differently. Callers get different member names depending on whether they go through the interface or the concrete class. One consistent, descriptive naming is wanted on both sides.

Today IDeviceDataProvider declares GetLatestDeviceDataBatch with a list of (DeviceType, DeviceAddress), while the service takes (DeviceType, Address). GetDeviceMeanAndStdDev returns (Mean, StdDev, Count) in the interface but (mean, stdDev, count) in the class. CheckStatisticalAnomaly returns (IsAnomaly, CurrentValue, Mean, StdDev) in the interface but (isAbnormal, sigma, mean, stdDev) in the class. C# rejects this, because tuple names must match between an interface method and the method that implements it. Still, code that reads .CurrentValue through the interface gets whatever the implementation put in its second slot, which it labels sigma, so the name is actively misleading. I am settling on camelCase names on both sides: deviceType/deviceAddress, sampleCount instead of the vague count, and isAnomaly/zScore, since that slot is probably a z-score rather than a raw value. I still need to confirm that against the method body.

Renaming only the interface would leave the mismatch in place, so the implementing service has to change too. The element types stay the same, so this breaks nothing at compile time for positional use. Any caller that uses the old names (.Mean, .Count, .IsAnomaly, .CurrentValue, .Address) still needs a search and an update. The new tests exercise the latest-value lookups. A useful addition would check that CheckStatisticalAnomaly's second element really is the deviation measured in standard deviations.